The interactive console loop that hosts a service in the Garsalin namespace tracks its state in two local flags that are named in PascalCase, as if they were properties or fields. That breaks the usual C# convention that locals are camelCase. It makes the loop harder to read next to real members such as hostableService.CanStop, and it trips style analyzers. Please bring these locals in line with the convention, including the comments that refer to them. The menu, the messages and the state handling of the loop must behave exactly as they do now.

The host method keeps two locals, IsRunning and IsPaused, which drive every branch of the command switch. Case 0 exits, and it calls Stop only when the service is running and CanStop is true. Case 1 starts the service and sets the running flag. Case 2 stops it and clears that flag. Case 3 pauses and case 4 continues, each with a guard for the not-running state, with case 3 also guarding the already-paused state and case 4 the not-paused state. After the switch, a nested conditional prints Stopped, Paused or Running. The names use PascalCase, which in C# reads like a property. In lines such as "!IsRunning || !hostableService.CanStop" the local flag and the real service property look alike.

The need is purely stylistic. These are method-local booleans, so camelCase is the expected form. I rename them to isRunning and isPaused. I am not turning them into fields or properties. Nothing outside the loop reads them, and widening their scope would only add state to the class for no gain. A rename keeps the scope exactly as it is.

The rename must reach every use: the declarations, the guard in case 0, the set in case 1, the checks and clear in case 2, the pause guards and set in case 3, the continue guards and clear in case 4, and the final status line. Two comments name the flag too. One notes that the paused flag is cleared only by Continue, not by Stop. The other notes that the nested conditional reports Stopped before it considers the paused flag. Both get the new spelling so they still match the code. The behaviour those comments describe stays as it is. A service stopped while paused still shows as Paused after a restart, because Stop never resets the paused flag. Changing that is a separate decision, not part of this cleanup.

The compiler covers most of the risk. Any missed occurrence becomes an unresolved identifier rather than a silent behaviour change, because no member with the new names exists to bind to by accident. Other files in the change probably apply the same convention elsewhere, and they still need a look to keep naming consistent across the project.

No new logic needs testing. A regression check for the loop should still pin down the visible behaviour. Feeding the menu options in sequence should produce the same messages and status lines as before. That covers start, pause, the already-paused error, continue and exit. The first pass through the loop should still start the service without a prompt, since cmd begins at 1.